Two behaviours need covering by the tests. A herd score recorded with the score type "mobility" should come back when scores for that period are listed by "mobility", and it should not be mixed into the "empty" listing. Printing every CPR document for a month, into the same file a single CPR was just printed to, should still produce a page that carries the flock's ministry herd number.

The existing score test records an event whose final argument is "mobility" and then lists with the type "empty". It gets back one row whose ScoreOne is 20. So today a score that only carries that text is treated as having no type. I want a second event for the same herd on 10 May, built with the longer constructor: an empty string, then "mobility" as the score type, with 18 in the position that maps to ScoreOne. Listing May by "mobility" should then give exactly one row with ScoreOne 18. Using Single checks that the listing filters by type. If the "empty" row showed up in the "mobility" listing, the count would be wrong and the test would fail.

For CPR, the test already prints one movement's document and checks for the farm name and the herd number. The bulk print, PrintAllCPRDocuments over September for the same herd and enterprise, probably writes to the file the single print used. So I read page 1 of whatever path it returns and assert the ministry herd number again. That catches an empty file. I am not yet sure the bulk print reuses the path and overwrites it. That still needs a look when I run it.